Removing an event from the events list quietly breaks the chart setup. Channels remember their events by position in the list, so deleting one event shifts every later event up by one, and channels that pointed at those events now point at the wrong ones. There is no warning, so the user ends up recording against events they never picked. Until removal can keep those links correct, users should not be able to remove events from this form at all. Adding events should keep working exactly as it does now.

Right now the events group holds the list, an Add button and a Remove button. btnRemove_Click reads listEvents.SelectedIndex, returns if it is negative, and otherwise calls RemoveAt on both m_events and listEvents.Items. If anything is left it sets the selection back to index 0. The doc comment on that handler already admits the flaw: channels keep the position of their events, so every event after the removed one moves up one. Any channel holding such a position ends up referring to a different event, or to one past the end of the list.

One fix is to keep the button and renumber the channels' stored positions on removal: decrement the ones above the removed index and do something about the ones that matched it. That means changing how channels store and update their references. I haven't checked that channel code yet, and I'd need to decide what a channel whose event vanishes should become. I'm not willing to guess at that here. The smaller, correct step is to take the operation away. I'll drop the btnRemove field, its construction, its entry in groupEvents.Controls, its property block and the Click wiring, and delete btnRemove_Click itself. btnAdd_Click stays as it is: it appends to m_events and listEvents and selects the new last item, so positions only ever grow and existing references stay valid.

Before building, I need to search the rest of the project for any other use of btnRemove or btnRemove_Click, such as enable/disable logic tied to the list selection. Any such use would stop compiling once the field is gone. With the button gone there is empty space in the group box where it sat. I'm leaving the layout alone; only its TabIndex of 3 disappears, and the other tab indices keep working.

A test should check that the form builds, shows the events group with just the list and Add, and that adding several events still appends them in order and selects the newest. Events already assigned to channels should keep their positions after more events are added.